Code across the game and its tests indexes the per-team turn counter with bare numbers, 1 and 2, and readers must remember which number is the blue player and which is the yellow AI. A comment in the AI even spells out what index 2 means. Every access to the turn counts should say which team it refers to, so the meaning is plain and a mix-up is harder to make.

TurnManager keeps currentTurnCounts as an array indexed by team. Everywhere it is read or written, the code uses the literals 1 and 2. Judging by how they are used, 1 is BlueTeam, the player whose turn count the Debrief shows as "TURN n VICTORY", and 2 is YellowTeam, which PlayerAI uses for its speech and points lookup. The Team enum already exists (currentTeam is assigned Team.YellowTeam), so I can index with the cast (int)Team.BlueTeam or (int)Team.YellowTeam. This only works if the enum's integer values are 1 and 2, with Team.None probably 0, and I need to check the enum before relying on it. I'm keeping the array and just casting at each access. A dictionary or an accessor method would be more invasive and would change the stored shape that the save tests round-trip.

The change touches TurnManager.Reset, PlayerAI, Debrief's victory-point branches, and the tests: AITests, SaveTests, DebriefTests, and the BattleTests checks that after the first player turn yellow's count is 1 and blue's is 0, then blue 1 and yellow 2 after pressing fight. Behaviour should stay identical, so the existing assertions pinning those counts are the right guard. The PlayerAI comment about index 2 could be reworded as well.